When several securities are selected and the user asks to remove them, only part of the selection is processed. The loop over the selected stocks stops early instead of handling every entry. All selected securities that match should be removed in one action.

Right now the outer foreach walks tempsecIds, which is the sourceSecurityIDsList.SeleteStocks list itself. For each secid it scans the other collection for a matching SecurityID. On a match it sets flag and calls tempsecIds.Remove(secid). Because that removes from the list being enumerated, the next MoveNext would throw. The existing comment admits the else-branch break is what keeps this from happening. That break, though, also ends the whole loop the first time that branch is reached, so the remaining selected entries are never looked at.

I'll enumerate a copy, new List<SecurityData>(tempsecIds), so Remove on the real list no longer disturbs the iteration. The else-branch can then use continue instead of break, and every entry gets visited. I'll update the comment to say the loop walks a copy. Removing by index in a reverse for loop would also work, but the copy keeps the foreach and the inner matching logic as they are. Whatever the flag branch does should still run per item; I still need to check that it does not rely on the loop ending early. A test should select several securities, some matching and some not, and check that every match is removed and no exception is thrown.